Every data-access method in the jalrivo.dll lookups sets its own command timeout as a literal value. Most use 1000 and some spell it 0x3e8. Tuning how long these queries may run means hunting down and editing dozens of copies, and any copy that gets missed leaves the timeouts inconsistent. The queries should take one shared timeout from a single place, so it can be changed once and stays consistent everywhere. Query behaviour should otherwise stay as it is.

In this file, four methods follow the same pattern. Each calls pub.sdr_sql.OpenCnn, builds an OleDbCommand from the SQL string, sets CommandTimeout = 1000 (seconds), then runs ExecuteReader. One method keeps only the first row. The others count rows with GetDataReaderCount. The same literal is repeated across the other lookup classes, and some spell it 0x3e8. Those are numerically identical, but a search for "1000" never finds them, which shows how easily this drifts.

I'll point every one of these assignments at a single constant on cJalriVo, COMMAND_TIMEOUT. I could instead read the value from configuration or add a helper that builds the command. The smallest consistent step is a constant on the class the assembly already uses for shared settings, and every call site just reads it. A helper would touch each method's structure, and configuration brings in load-order and missing-key questions that nobody has asked for. The constant has to stay 1000, so the roughly 16.7-minute wait that one comment describes still holds.

It is a purely mechanical change in this file, with no effect on reader handling, row counting or connection opening. I still need to check that cJalriVo is visible inside the jalrivo.dll namespace. I also need to grep for any remaining "CommandTimeout =" literals, including hex or odd whitespace variants, in files I haven't touched. A test only needs to pin down that cJalriVo.COMMAND_TIMEOUT equals 1000 and that a command these methods build carries that value.